When a valve or any other model is dropped on the flowsheet canvas, or a connector is drawn, the client's copy never receives that item's canvas graphics, meaning its block position, size, rotation or route. A second session therefore cannot see where a block sits or how it was moved. The server should send each model's and connector's canvas graphics so that every open session draws them the same way.

The server's object factory builds the browse item for a model with its owner key, icon, library flag and extensions. For a connector it builds From, To, icon and the using-model reference. Neither item carries the model's GraphicalObjectsDictionary, so a client has nothing to build its "ParentCanvas" graphic from. I will add GraphicObjects to both items, taken from GetGraphicalObjects(). For the connector this needs the same IModelBase cast the icon line already uses. The client has to change as well. Its UpdateGraphicalObjects currently applies every entry to a single object. For a graphical container it should instead apply each entry to the canvas object of that entry's name, and create that object if it is missing.

Change tracking is the other concern. A dictionary-valued property probably needs an entry in the comparer's dictionary property map. When graphical attributes are not compared, GraphicObjects on Model and Connector should be compared by their text, so that moves are noticed. A test should drop a valve at a known place and check that the block reads "120,60 50x68 0". It should then move, resize and rotate the block through its node and check that a second session reads the new values.